Setting the precautionary statements on the wizard view model before the language list has finished loading crashes, because every statement is meant to start on the first language. Statements should be accepted at any time, and they should still end up on the first language once the languages are available.

Right now the setter that receives precautionaryStatements returns early only when they are null. Otherwise it assigns AvailableLanguages.First() to each statement. AvailableLanguages is filled in a continuation that runs on the synchronization context after the language load task completes. If the statements arrive first, First() is called on a null AvailableLanguages and throws, which the existing comment already admits. Awaiting the load inside the setter, or defaulting AvailableLanguages to an empty array, would not help: First() on an empty array still throws, and blocking would stall the UI thread.

So the assignment should happen wherever it becomes possible. The setter skips it while AvailableLanguages is null. The continuation, right after building the array, assigns the first entry to any statements already stored. The first entry is always the one built from the null Language, so that array is never empty. Both paths run on the UI context, which probably rules out a race. Tests should cover both orders, statements before load and after, and the null-statements case.